The extras digital-signature protector raises a different error type and exit code than the exception view that shows missing extras signatures. Because of that mismatch, the failure is reported inconsistently. It should use the same error identity and exit code as that view, so a given failure always surfaces the same way.

Right now the protector's ExceptionTypeWhenCannotContinue returns HandledExceptionType.ExtraDigitalSignatureUnknown, and ExitCodeWhenError returns WinExitCodes.ErrorExtraSignatureUnknown. These are a separate pair of identifiers from the ones the ExtrasDigitalSignatureMissing exception view loader is keyed on. A failing check probably fails to resolve to that loader, or it reports a different exit code. The HandledExceptionType and WinExitCodes enums are being consolidated across the installer. The loader will register under ExtrasDigitalSignatureError with exit code EXTRAS_DIGITAL_SIGNATURE_MISSING, so the protector should return exactly that pair. Keeping a separate "unknown" value would leave two identities for one failure.

The driver signature protector and its loader get the same alignment, to DriverDigitalSignatureError and DRIVER_DIGITAL_SIGNATURE_MISSING. The other protectors and loaders are also moving to the new names. The old enum members still need to be checked, so that no remaining references break. A test should confirm that the protector's exception type resolves to the extras-signature loader and that the protector's exit code equals that loader's ExitCode.